In the detail-account business rules for the clinic, each method names its data-access handle `objSql`. That name is misleading: the handle comes from `DataAccessFactory` according to the config file and is used only through `IDataAccess`, so it is not necessarily SQL-specific. Readers may assume a particular database or reach for SQL-only behaviour that the interface does not promise. The local should get a neutral name that says only "the data access for this call". Every method must keep working exactly as it does now, including when the connection is opened and closed and how errors surface.

Each public method in this class follows the same pattern. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess` and calls `Open` before the `try`. It builds an `EntityDAO.His.Clinic.DetailAccountDAO` on that handle and returns the DAO's result. A `finally` block calls `Close`. The comments spell out what this implies: if `Open` throws, `Close` is never reached and the exception escapes unwrapped. The DAO shares the one connection, so results must be fully materialised before `Close` runs. This pattern appears in the methods that call `FindInvoiceIDByRecipeID`, `FindCheckWorkInfo`, `getDetailAccountByDiagnoseid`, `FindDetailBydetailID`, `FindSellAmount` and `IsEscapechargeMark`.

The problem is only the name `objSql`. The variable's type is the interface, and the concrete type depends on the config file, so the prefix and the "Sql" part both suggest something the code does not guarantee. I plan to rename it to `data` in all six methods. That covers the declaration, the `Open` call, the argument passed to the `DetailAccountDAO` constructor, and the `Close` in `finally`. The name is short, matches the comment "returns the data", and says nothing about the backing store.

The repetition suggests a bigger cleanup. I could wrap the handle in a `using` block or pull the open/try/close sequence into one shared helper. I am not doing either here. Moving `Open` inside a `try` or a `using` would change which exceptions get wrapped by the catch and whether `Close` runs after a failed `Open`, and the comments describe that behaviour on purpose. A helper would also change the shape of every method at once. A plain rename keeps the control flow, exception handling and connection lifetime exactly as they are, so the change can be reviewed by reading alone.

The edge case that matters for a rename is a name clash. The parameters in these methods are `recipeID`, `operatorid`, `exeofficeid`, `regofficeid`, `startTime`, `endTime`, `diagnoseid`, `DetailID`, `leechdomno`, `sDate`, `eDate`, `DetailAccountID`, `cancelMark` and `InvoiceID`, and none of them is `data`. The class might still have a field or property called `data` somewhere else in the file, which the new local would shadow without warning. I still need to check for that. The `catch` blocks need a look too: if any of them refers to `objSql`, it must be updated, or the build breaks. I should also check that no caller or reflection-based code depends on the local's name. That is very unlikely for a local variable, but it is cheap to confirm.

Nothing else needs to change with this. Other business-rule classes probably use the same `objSql` convention. Bringing them in line would be reasonable later, but it stays separate so this change remains limited to one class. The DAO signatures and the factory are untouched.

For tests, the main check is that the project builds and that existing behaviour for these six methods stays the same. Each method should still return what its DAO call returns. `Close` should run after both a successful DAO call and a throwing one. A failure in `Open` should still escape without the wrapping the catch applies. A test with a fake `IDataAccess` that counts `Open` and `Close` calls and can be made to throw would pin these down across the rename.